When a Launcher1Bullet is destroyed, the object it follows (followtrans) stays in the scene and piles up as leftover objects. It should be cleaned up together with the bullet. Also, the bullet's collider should stop taking part in physical collisions as soon as it hits something.

In the collision handler, the bullet first applies damage through ohCom.ReduceHp. It then looks up a Rigidbody on the hit object and may call PlayerSendTakeDamage. Only at the very end does it set m_collider.isTrigger = true. The early-exit check on m_rigidbody comes in between, and if that path returns, the trigger flag is probably never set. The bullet would then keep colliding physically with whatever it touched. I want isTrigger set right after the damage and before the Rigidbody lookup, so every path out of the handler leaves the collider as a trigger.

Separately, followtrans is a Transform the bullet keeps a reference to, and nothing removes its GameObject when the bullet goes away. I'll override OnDestroy, call base.OnDestroy() so BulletBase cleanup still runs, and destroy followtrans.gameObject. Unity's overloaded bool check on followtrans guards against it already being gone, for example during scene unload. I still need to confirm that BulletBase declares OnDestroy as virtual, and that followtrans is owned only by this bullet and not shared. A test should check two things: after a hit on an object without a Rigidbody, the collider is a trigger; and after the bullet is destroyed, the follow object is gone too.